When a product has already been smashed and the hand has risen back up, typing another correct word can still act on that product, either smashing it again or adding score. A finished smash should stay finished: no new smash and no extra points.

The hit test currently calls `SmashManager.OnWordCorrect()` right after the hit, while `HandManager.IsSmashing` is still true. It only checks that the score stays at "100" during the animation. It never covers what happens after the full cycle, when the hand is back at 3.5, the sprite shows "smashed" and "sound: hit" has played. Any guard that depends on the in-flight animation flag probably stops blocking once the flag clears. A late correct word could then start a second smash, or score again, on a product that is already smashed.

I'll move the duplicate-word check to after the hand has fully returned. The test should pin down two things: `IsSmashing` stays false after that `OnWordCorrect()` call, so no new smash starts, and the score text is still "100". The fix probably needs to key on whether the current product is already smashed rather than on whether the hand is moving. I still need to check how `SmashManager` and `HandManager` track that state. Feed speed handling under mixed wrong and correct words is being checked separately.